The death tests repeat the same setup again and again. Every respawn test builds its own "reset" object at the same fixed position, and every test copies the same bounded loop that steps the engine until the player dies. Because of this the tests are longer than they need to be and harder to read. The shared setup should live in one place. Every test must keep doing exactly what it does today.

In the water-splash test and the tutorial-wall test, the same setup is written out twice by hand. Each test creates a GameObject named "reset" at (40, 0.65, -2.6) and assigns its transform to the trigger's `resetpositie`. Each then runs up to 60 `Engine.Step()` calls, stopping early once `Control.death` becomes true. Only the component type and its fields differ between the two tests. The run tests in the other file have a similar problem with the jump-then-swipe sequence, and that file is getting its own helper, so I'll handle this file the same way for consistency.

I'll add a static `ResetPoint()` that builds the object and returns its transform. I'll also add an instance `RunUntilDead()` that keeps the same 60-step bound and the same early exit. I'm choosing not to make one generic helper that also wires up `speler` and `resetpositie`. `OnderwaterTrigger` and `SmashwallTut1` have no shared type that I know of, so a generic helper would need reflection or an interface, and that's more than this cleanup needs. The object name and position must stay exactly the same, because later assertions about respawn position depend on them. The loop bound also has to stay at 60, so that the frame counts that follow (10 and 20 for the splash test, 50 for the wall test) still line up. No new tests are needed. The existing sphere-count and death assertions should pass unchanged, and that shows the refactor didn't change behaviour.